The dialog button choices are spelled inconsistently across the app. Callers use OK_Cancel, OK_CANCEL, Ok_Cancel, Ok, NONE and CANCEL. The aim is one consistent set of names, such as OKCancel, OK, None and Cancel, so that call sites read uniformly and compile against a single enum.

In this file, two "Multiple Readings" warnings go through DialogFrm.Show. One says "Injectors will be disabled", the other "Scanning will be disabled". Both pass DialogButtons.OK_Cancel and then check whether dialogFrm.DialogResult is DialogResult.OK. Elsewhere the same choice is written OK_CANCEL or Ok_Cancel, and the single buttons appear as Ok, NONE and CANCEL. This is probably because the enum members were named ad hoc. Once the enum uses one Pascal-style spelling (OKCancel, OK, None, Cancel), every caller has to follow.

I'll rename the references in place rather than keep old aliases in the enum. Aliases would leave two spellings for the same button set. The behaviour here stays the same: the title, message and -1 argument are untouched, and so is the OK check that follows. I still need to sweep the other callers, including ones with a null action. The build breaks on any spelling I miss, and getting a clean compile is the real test.